In the discharge form («Выписка отделения»), the МКБ code box should show the selected diagnosis's code, which is what users type into it. Ctrl+A in that box should select the whole code so Delete clears it. Today the selection does not hold, because the caret jumps to the end.

The MKBCodeLinkBox constructor registers the code and name paths only through SetSearchPath. So searching works, but the box is probably not told which path to display, and that is presumably why it does not show the code. Switching to SetSearchAndDisplayPath with the same two paths makes the code, the first path, the displayed text. That also matches what the user types. The KeyUp handler has a second problem. For any non-empty text that does not start with "*", it rewrites EnteredText as the upper-cased, RusToLat-converted value, with the dot inserted at length 4 unless the fourth character is already ".". Then it sets SelectionStart to the end unconditionally. So the KeyUp from Ctrl+A collapses the selection the key just made.

I will build the normalized code in a local variable. I only write it back and move the caret when it differs from EnteredText. Ctrl+A, arrow keys and other keys that change nothing then keep the selection. Real typing still normalizes and keeps the caret at the end. The "*" name search stays untouched. The test should set an MKB with code "I20.0" on the box and assert that EnteredText shows that code. It should then select all in the inner TextBox, raise OnKeyUp with Ctrl+A, and assert that the selected text is still "I20.0".